Carrying data and queries from Access over to MySQL breaks in three places. When a row is written, an empty Yes/No column is sent as a null, but Access has no empty value for a Yes/No field, so the target should get false. The statement translator does not know CBOOL, so queries that use it fail on MySQL. It also leaves + as arithmetic when Access uses it to join text next to a quoted string, which gives wrong results. Migrated data and queries should behave on MySQL as they did in Access.

When a row is copied, the code builds one parameter per column and sets its value straight from dataRow[columns[index]]. A DBNull in a Boolean column therefore goes to MySQL as NULL. Access never stores that state for a Yes/No field, so the source of truth is false. I plan to check the column's DataType against typeof(bool) and dataRow.IsNull for that column, and send false when both hold. Other types keep their nulls untouched. Changing the target column's nullability would be heavier and would not fix rows that are already null.

Translate walks the SQL and skips over quoted text. It turns & into || unless the next character is another &. Access also accepts + as string concatenation. I can't tell its type in general, but a quoted literal on either side makes it plain, so I'll treat + as || when the output built so far ends with a quote after trimming, or when the rest of the input starts with one. Numeric + is left alone. The known gap is that + between two text columns with no literal stays arithmetic. One thing to confirm is that || really means concatenation on the target, probably through PIPES_AS_CONCAT, since the & path already depends on it.

CBOOL needs its name added to the list of recognised functions and a rewrite to ((x) <> 0). That yields 1 or 0 in MySQL, which matches Access treating any nonzero value as true. The doc comment listing supported functions should name CBOOL too.

Tests should pin down the following. A null bool column is inserted as false while a null text column stays null. 'a' + x and x + 'a' become ||, and 1 + 2 does not. A + inside quotes is left as it is. CBOOL(f) translates to ((f) <> 0).